When a player buys a level in the level chooser, the chooser that is open keeps showing the level as locked, with its Buy button still there. This happens whether the purchase is made with the level's own Buy button or from the unlock dialog. The level only looks unlocked after the menu is loaded again. A level should look unlocked as soon as the purchase succeeds, so the player can click it and start playing without leaving and coming back. The menu tests should check this without reloading the menu.

The current menu test buys L2 from the unlock dialog and L3 from its own Buy button. It then closes the panel and calls Menu() again before it asserts that the L2 Buy button is hidden. That reload hides the bug. The buttons probably read the LevelOpen prefs only when the menu is built. The purchase sets the pref but does not touch the button already on screen, so a player sees a stale locked state until the scene comes back. I need to check the purchase handling to confirm this. The fix I want is to update the bought level's button at the moment the purchase succeeds. Forcing a menu reload after buying would also work, but it is heavier and would reset the panel the player is using.

To cover this, I am reordering the test so nothing reloads between buying and checking. It first clicks the locked L3, which shows the unlock dialog, and closes it with Close. An unpaid Buy still leaves LevelOpen3 at 0. A paid Buy must hide L3/Buy right away. After closing the panel, I reopen it through SM/Levels without calling Menu(). Then I click L2, confirm the dialog shows, pay, and press the dialog's Buy. The dialog must close, L2/Buy must already be hidden, and LevelOpen2 & LevelOpen3 must still equal 6.

A final click on L2 should then load level 2, which shows the unlocked state works and is not only cosmetic. This covers both purchase paths: the level's own button and the dialog. The dialog path is the easier one to miss, because the button to update is not the one that was clicked. The scene must still be at build index 0 after the L3 purchase, since buying should never start a level by itself.